The BI data-compare view model no longer lines up with the current data layer. On a client it looks up each ETL test case's work schema by the source work-schema id instead of the test case's work-schema connection, so the plan's work-schema list comes out wrong or empty. On a server the ETL connection data is loaded through a separate path that is probably not awaited. Several other references no longer fit the current types. The plan should load its ETL test cases, work schemas and columns the same way on server and client, and the project should build again.

Right now, when the plan loads, a server calls `LoadETLConnectionDataR(list)` without awaiting it. A client walks each `DataCompareModel`, parses `item2.Id` as a string, takes the cached ETL test cases for that id, and builds `EtlWorkschemaCollection` from their `SourceWorkSchemaId` values. The cache's `GetWorkschemaDataListById` matches ids against `DB_Collection` entries, which are database connections. The id that names a test case's connection is `WorkschemaConnectionId`, so that is the field to project; the source work-schema id is the wrong key. For the server path I want to await `LoadETLConnectionData(list)`, so the server finishes loading before the code after it reads the collections. The enclosing block has to be async for that, and I still need to check that it is.

The smaller fixes all come from type drift. Calling `item2.Id.ToString()` before `int.TryParse` works whatever type `Id` has now, so I don't have to care whether it is an int or a string. `EtlTestCaseCollection` comes back from the tree model as an `ObservableCollection`. The double cast to `Collection<ETLTestCaseModel>` is awkward there, so `ToList().ForEach` is simpler. It also iterates a snapshot, which matters if a handler changes the collection. `DBManager.AddDatabase(item, true)` passes the force-update flag by position. That keeps the call independent of the parameter's name, and the new column lookup in the tree model calls it the same way. The column type now lives under `Selvivik.Common.Data.Schema`, so I import that namespace. I drop the HOPSAndDAC entities import, which probably nothing here uses any more; the build will confirm it.

One edge case: `GetEtlTestCaseDataFromCacheById` returns an empty list when nothing is cached for an id. The work-schema and test-case collections then come back empty instead of throwing, which is fine. Ids that don't parse are still skipped, as before. If `WorkschemaConnectionId` has no match in `DB_Collection`, that connection simply drops out of the list.

A test should seed the ETL cache with test cases whose `WorkschemaConnectionId` values match known `DBModel` ids. It should then check that the client path fills `EtlWorkschemaCollection` with exactly those connections and `EtlTestCaseCollection` with the cached cases. A second test should cover an id with nothing cached and expect empty collections. On the server side, a test should confirm that loading completes before the column mapping runs.